Callers of the data contract's education list accessor can't use the plain getter or setter forms today. Reading needs no argument and setting passes only a list, but both fail because only the generated optional-parameter overload exists. We want those two simple calls to work directly, as they do for the other list accessors.

Right now the class exposes parmPersonEducationList only through the generated overload. That overload carries OptionalParameterGeneratedMethodAttribute, is marked EditorBrowsable Never, and takes the list plus a flag saying whether the argument was defaulted. C# callers don't get X++ optional-parameter semantics, so a call with no argument, or with just the list, doesn't resolve. I'm adding two thin public overloads next to it. The no-argument one passes default(Microsoft.Dynamics.Ax.Xpp.List) with true so the existing body treats the call as a read. The one-argument one forwards the list with false so it's treated as a set. I'd rather forward than duplicate the getter/setter logic, because the generated method stays the single place that decides.

The same wrapper pattern is being applied to sibling contracts, such as parmPersonDependentList and parmMedicalInsuranceList, so this stays consistent. A test should show that the no-argument call returns what a one-argument call stored, and that setting through the wrapper replaces the previous list.